The product search treats some wildcard patterns wrongly. A stock-code filter wrapped in "%" on both sides is meant to find that exact code. Today it adds no stock-code condition at all, so it has no effect. In the multi-term search, a term's behaviour can depend on the whole search string instead of the term itself. This affects whether a trailing "*" is seen, whether the "**" exact-match form is used, what slice a leading "." compares, and what text reaches the review-mode search. Each term should be read on its own, so that results match what the user typed.

I am looking at the stock-code filter first. It strips every "%" from Temp to get Kod. A leading "%" alone gives StartsWith, and a trailing "%" alone gives EndsWith. The third branch asks for Temp to start with "%%" and not end with "%". That case is already caught by the first branch, so the third branch never runs. The comment even says so: with "%" at both ends, nothing matches, WhereInner stays null, and only later filters apply. The intended meaning is clearly the exact match the branch body already builds (StokKod == Kod). So I am changing the condition to "starts with % and ends with %" and rewriting the comment to say the code must match exactly.

Now the term loop. Temp2 is the current term, but several checks still read Temp, the whole input. The outer test is "Temp2.StartsWith("*") || Temp.EndsWith("*")". So a term without any star can enter the star block just because the full string ends in "*". Inside it, none of the inner branches may fit, and that term's normal search is skipped. The exact-match branch tests Temp.StartsWith("**") when it should test the term. The "." branch takes its slice from Temp, which could also hold other terms, so the compared suffix is wrong whenever there is more than one term. The review-mode path (IadeYonetimControl.Value.Incele) passes Temp to GetProductSearch when it should pass the term. Each of these just needs Temp2 in place of Temp. I could move the loop body into a helper that takes only the term, which would make this mistake impossible. But a small rename keeps the change narrow and easy to check against the Dapper version. That version has the same fixes, and its LIKE fragments now get joined with " AND ".

For edge cases, a term made only of stars is already skipped by the length check after removing "*". A lone "%" or "%%" leaves Kod empty. A lone "%" both starts and ends with "%", so the first branch does not match it and it does not build StartsWith(""). With "%%", both ends now count, so the new exact-match branch is hit and builds StokKod == "". That is a change from today, where "%%" added no stock-code condition. It needs a look before I settle it, probably by skipping an empty Kod. For "." on its own, Temp2.Substring(1, 0) gives an empty string. The suffix comparison then uses a zero length, which is odd but does not throw in C#. How it translates in the query still needs checking. A "**abc*" term ends with a star, so it falls through every inner branch and adds nothing. I am leaving that as it is for now.

Other places need checking too. The Dapper query builder in the other file has the same logic, and it has to stay in step. Its "." branch uses Temp.Substring(1), and that needs the same per-item fix. Whatever the in-memory and SQL paths do, they should give the same result set for the same input. Any other search helper that loops over terms and reads Temp is probably worth grepping for.

For tests, I would check these cases. "%ABC%" should return only products whose StokKod equals "ABC". "%ABC" and "ABC%" should keep their prefix and suffix behaviour. A two-term query like "abc xyz*" must not push "abc" into the star block, and it must not lose its normal match. "**abc def" should only make "**abc" exact. ".123 foo" must compare the last three characters against "123", not against a slice of the whole string. In review mode, each term should be searched separately. Running the same inputs through the Dapper path should give the same rows.